SQL Agent job history groups step rows under each job run, but any job that runs longer than a few seconds shows only its first step or two. The later steps are missing from that run's step list. The step list for each run should include every step that executed during that run, however long it took. That way the history view reflects what actually happened in each execution.

Today the history query returns each run's start as RunDateTime and its duration as RunDuration. RunDuration converts the HHMMSS-encoded run_duration into rounded minutes. When the code builds a run's step list, it takes the job-level row's RunDateTime as start and sets `to` to start plus 3 seconds. Step rows of the same job whose RunDateTime falls in that window are filtered into the run. Steps start later as the job progresses, so any step beginning more than 3 seconds after the job row's time is dropped. The fix is to stretch the window to cover the whole run: start through start plus the run's duration, keeping the 3-second slack.

RunDuration is in rounded minutes, which is too coarse for this, so I'll have the query also return the duration in whole seconds as RunDurationSeconds, using the same HHMMSS arithmetic without the rounding. In code, `to` becomes start plus 3 plus that value. I'll treat DBNull as 0 so a missing duration falls back to the current behaviour. The culture-formatted filter built from start and `to` stays as it is.

A test should cover a multi-step job whose later steps start well past 3 seconds and check that all of them attach to the right run. It should also check that consecutive runs of the same job don't pick up each other's steps.